When a BP-series printer (for example a BPSunjin label sent over a network path as Vellevia_BP437) prints through the command-language path, each label's job does not come out as the label actually is. The dots are not laid out at the label's real size and orientation, so text and bar codes land in the wrong place or read the wrong way. A BP job should describe the label as designed: page length by tape width at the job's resolution, upright, with the content inside the margins. It should also honour the 180-degree print rotation setting. Other printer models must behave exactly as they do today.

Today SendLanguagePage works out the page length, clears _sp850ProZplPage, and calls InitImageData for every command-language device, BP included. InitImageData lays the page image onto the shared print canvas, whose width is the page length in columns and whose height is MaxDotValue, as frmUdpPrintCrt.InitImageData does. On the language path it then produces _sp850ProZplPage. BuildLanguagePage turns that canvas with Rotate90FlipX and takes PageWidth and PageHeight from the rotated size in dots divided by DPI_X and DPI_Y. None of that matches a BP label. The page image for BP is the label minus its padding, and PrintDriver_Device flips it vertically for the BP dot matrix. The canvas height is MaxDotValue rather than the tape width. So the geometry the driver receives is probably neither the label's size nor its orientation.

I could bend InitImageData with BP special cases. But it also feeds the raster path and every other model's language path, and its canvas model (columns by MaxDotValue) is the wrong starting point for BP. I will branch in SendLanguagePage instead. For BP, a dedicated builder returns the page bytes directly, and every other model keeps calling InitImageData unchanged. The null reset stays ahead of both branches, so a failed BP build still cannot resend the previous page. Both branches reach the same null check and TP3000BulkWrite.

The BP builder draws a white 24-bit bitmap whose size is _currentprintPageLength × DPI_X by TapeWidth × DPI_Y, rounded with +0.5f. I copy printImg into a new Bitmap before calling RotateFlip(RotateNoneFlipY) on it, so the caller's image is not mutated. That copy undoes the driver's flip. I then draw it into the rectangle inside currentGeneral.Padding, using the left and top padding as offsets. The width is page length minus left and right padding, and the height is tape width minus top and bottom padding. NearestNeighbor interpolation with PixelOffsetMode.Half keeps the dots hard-edged and avoids a half-pixel shift, which matters for bar codes. If CurrentSetting.PaperModel.PrintRotate is 3, the whole label turns 180 degrees after drawing, so the margins rotate with the content. The label then goes to BuildLanguagePage and is disposed afterwards.

BuildLanguagePage has to change as well. It must not apply its Rotate90FlipX to a BP canvas, because that canvas already is the label. For BP its PageWidth must be _currentprintPageLength and its PageHeight must be TapeWidth, in mm, rather than values derived from the canvas. I will gate both on UsbCtrlFunc.IsBPVellevia(_devtype), matching the branch in SendLanguagePage. The comments on InitImageData and SendLanguagePage need updating so they no longer say BP goes through InitImageData.

Edge cases: padding that leaves a zero or negative drawing area would give a degenerate rectangle, and I should probably check how DrawImage treats it. The rounded pixel size and the mm page size can differ by a fraction of a dot, which should be harmless. Every rotation setting other than 3 passes through unchanged.

The existing BP network test checks only ^MNM and that the ^GFA bitmap has ink, which says nothing about geometry. I will decode the Z64 data into a bitmap using the row-byte count from the ^GFA header. I will add a Code 128 bar code to the lower half of the document and assert several things about each of the two jobs. Each should still contain ^MNM. For the 50 × 30 mm label at 8 dots/mm, it should contain ^PW400 and ^LL240. ZXing with AutoRotate off should read the bar code across the upright label. That pins down size, orientation and the undone flip together.